After a simulation, the risk-return profile shows the wrong point, or no point. Its x-axis is the WACC and its y-axis is the ROCE at the chosen level. The valuation methods that weigh equity against debt never get the capital positions they need from the simulation, so the WACC falls apart. The profile should show the WACC and the ROCE from every run.

Today UWComponent asks only for the payment base, the risk base, sales and interest. Each of these is requested with mean, quantiles and distribution. The WACC work (WACCParamPerSimYear, UWDCF) also reads per-year capital figures: equity, interest-bearing liabilities, pension provisions, debt, net bank liabilities, equity ratio, implied interest rate, operating assets, EBIT and balance-sheet profit. None of these is requested, so the WACC has no inputs. I will keep a fixed list of these position names and add a plain result request for each one, with no quantiles or distribution, since only their values per year are read. A model may lack some of these positions, so I request a name only when SimTemplate.HasTemplate says it exists. Otherwise the request would point at nothing.

The ROCE side in YValue still needs a look too. It always takes the 1 − Niveau quantile. It should use Niveau when the result is not reversed, so I will check q.ReverseNiveau. A test should set a plan ROCE of 0.12 on a document with no interest-bearing debt. It should then assert that the point's x equals the cost of equity and its y equals 0.12.